The UI scripts have some clumsy spots that make them harder to read. Some Transform and GameObject chains take redundant round trips, such as `.transform.parent.transform.parent...` or `gameObject.transform.gameObject`. A boolean is named `isFlg`, which says nothing about what it tracks. I want these cleaned up so the code reads clearly, and behaviour must stay exactly the same.

In the level-up select button, `Start`-style setup reaches the panel root through `transform.parent.transform.parent.transform.parent.transform.gameObject`. Each `.transform` on a Transform just returns itself, so `transform.parent.parent.parent.gameObject` gives the same object. The comment about the button having to sit exactly three levels below the panel still applies, and I keep it. `SelectProc` uses `isFlg` to record whether the picked weapon or buff is already in `Common.equipWepon` or `Common.equipBuff`. When it finds a match it bumps the level in `ItemLv` and clears the flag. When the flag stays true, the later loops write the id into a slot. So the flag really means "this is a new equip", and `isNewEquip` says that. The same variable serves both the weapon branch and the buff branch, so every read and write of it has to be renamed together.

I'm doing a rename and a simplification rather than restructuring the duplicated weapon and buff loops, because a pure readability pass should keep the risk near zero. The same cleanup applies elsewhere in the UI scripts. `Destroy(gameObject.transform.gameObject)` becomes `Destroy(gameObject)`. If `objEffect` is a GameObject, which I should confirm, `objEffect.gameObject.SetActive` becomes `objEffect.SetActive`. A test should probably check that selecting an item already equipped raises its level without taking a new slot, and that selecting a new item fills a slot.